When a time history has both 1/1 and 1/3 octave band sets, the 1/1 sets are sent to the chart with the 1/3 row count. Their data is thinned or split into the wrong rows. Each octave set should be sent with its own number of band rows.

In TimeHistoryHelper the heat-map loop sets `rows` to ThirdFreqs.Length once it reaches index oba11SetCount, and the value stays at that setting. The following AddOba loop passes that one final `rows` to every set. So whenever a 1/3 set exists, the 1/1 sets are also handed the 1/3 count, and the chart treats their 12-wide rows as 36-wide. I want AddOba to get the row count for each set based on its index: ThirdFreqs.Length from oba11SetCount on, FullFreqs.Length before it. I could reset `rows` inside the loop, but choosing the length per index is clearer and doesn't rely on loop state. I'll also trim the comments that describe the old carry-over.

For the test, I'll feed one 1/1 set of four 12-band rows and one 1/3 set of four 36-band rows, with SpartanRecord(10) so skipping kicks in. It should check the setSkipCount script. It should also check that the first set's emitted data is 48 values, meaning whole 1/1 rows are kept rather than being cut at 1/3 boundaries.